On the homogeneous fractional-flow form, several controls do nothing when used. The Exit button does not close the form. Import CSV and the screen-capture button do not react to clicks. The zoom-reset buttons on the diffuse Welge chart and the production profile chart fall back to the chart's default single-axis reset instead of restoring both axes. The code for each of these actions is already in the form but is never run. The same thing happens on other forms, including the layered fractional-flow, heterogeneity, coning and prediction forms. These buttons and chart resets should work again.

The form has the procedures btnExit_Activate, btnImportCSV_Click, btnScreen_Click, chartDiffuseWelge_AxisScrollBarClicked and chartProductionProfile_AxisScrollBarClicked. Each has a proper event-handler signature, but none has a Handles clause. Nothing in this file connects them to the controls, so the bodies never run. The result is that Close() is never called from Exit. The CSV reader never opens. captureForm and Clipboard.SetDataObject are never reached. The ZoomReset branch that sets IsHandled and resets both axes is skipped, so only the chart's own single-axis reset happens.

The fix is to add Handles btnExit.Click, btnImportCSV.Click, btnScreen.Click, chartDiffuseWelge.AxisScrollBarClicked and chartProductionProfile.AxisScrollBarClicked to these procedures. The other option is AddHandler calls in the constructor or Load, but that separates the wiring from the handler. Handles keeps it in the usual VB form pattern. Handles needs the controls to be declared WithEvents, which the designer normally does, but I still need to check the designer file for each one. I also need to check the designer file for any AddHandler for these same events. If one exists, adding Handles would make the handler run twice, which would mean two imports or two clipboard captures. Renaming btnExit_Activate is not necessary, since Handles binds by event and not by name. The same missing-Handles problem exists in the layered fractional-flow, heterogeneity, CGM prediction and coning forms, so I will fix them in the same way.

To test, clicking Exit should close the form. Import CSV should open the import flow. The screen button should put a bitmap on the clipboard. The zoom-reset button on either axis of each chart should restore both axes in one click. Each action should happen exactly once per click.